Each stamina refresh currently moves the last-refresh time forward by a hard-coded 30 minutes. This happens for infinite war stamina and in the two places that restore monster arena stamina. The restore interval should come from one shared definition per mode, so that tuning it means editing a single value and no scattered literal can fall out of step.

In InfiniteMatchInfo the restore loop adds a point to userInfo.InfiniteWarStaminaCount and moves lastRefreshInfiniteWarStaminaTime forward with AddMinutes(30). ArenaMatchingUI and LeagueInfo do the same for MAStaminaCount through SetMALastRefreshStaminaTime. The 30 is a bare literal in each place. Whatever check decides that a period has passed probably relies on the same interval somewhere else. If someone changes one copy and not the others, the countdown and the carried-over time will disagree. Infinite war and monster arena are separate systems, so each gets its own named value: RESTORE_INFINITE_WAR_STAMINA_MIN and RESTORE_MONSTER_ARENA_STAMINA_MIN on Definition. A single shared constant would tie together two rates that may later need to differ.

Both constants have to be added to Definition with the current value of 30 so behaviour stays the same. I still need to check whether the elapsed-time comparison before each increment also uses a literal, and point it at the same constant if so. The caps of 5 and 10 stay as they are for now. A test should step the clock through several intervals, check that one point is restored per interval up to the cap, and check that leftover time carries into the next period.